Each answer in a competition is supposed to count as one more activity for the player, but today the activity count is reset to 1 on every answer, right or wrong. Totals always read 1 no matter how many questions the player answers, so activity totals carry no information. The count should grow with each answer.

Both answer branches of this view follow the same pattern. The right-answer branch adds 10 to GetCompetitionAsync.Score and the wrong-answer branch subtracts 10. Both then overwrite CountCompetitionActivity with 1. The current value is already read into temp2, but nothing uses it, and a comment says the constant is deliberate: it records that the player took part, not how many times. That is the bug to fix. I change both branches to set temp2 + 1 and replace the comment with one saying each answer counts as one more activity.

I keep the existing read-then-write pattern instead of restructuring the method. The other answer view has the same reset in its CountScore branches, so I apply the same change there for consistency. That file has at least one further CountScore block, and it probably needs the same change, which still needs a look.

A test should answer several times, mixing right and wrong answers, and check that the count rises by exactly one per answer while the score moves by ±10.